There is no way to write out the cropped result. I can open a PDF and mark crop areas on it, but I cannot save anything. I want a "Save As..." entry in the File menu. It should write the open document as a new PDF that contains every page once per crop area, in page order and then in the areas' order, with each copy cropped to its area. That way a two-column scan becomes readable single-column pages. If no document is open, or no area is marked, nothing should be written.

Right now MDIParent only knows how to open. OpenFile builds a view, and the File menu has only Open. The active child's PdfShowPage already holds the Reader, the PageNums and a list of CropAreas, and each area can give its rectangle as a PDF value array. So the missing piece is output. I'll add a SaveFile(string) method that tests can call directly, plus a menu item and a save dialog with the same PDF filter as the open dialog. For the output I'll use PdfCopy. For each page, sorted ascending, and then for each area in order, I set the page dictionary's Cropbox to the area and import the page again. Importing after each change should give each copy its own box. That is simpler than stamping or rendering, and the content stays vector.

For edge cases: if there is no active child, no PdfShowPage, or an empty CropAreas list, SaveFile returns before creating the FileStream, so no empty file is left behind. The tests should check this. One test opens a 600x600 page with two areas, probably on a two-page document given the expected count of 4. It then asserts the crop box lefts alternate 10, 210, 10, 210 and that bottom, width and height stay the same. The other test saves once with no document and once with no areas, and asserts that the file never appears.